When the options response has a null value for the auto-apply on time or off time, loading the price batch options fails. The parse throws, and the later options and the store type never get read. A missing time should be treated like a blank one and skipped.

Right now the code guards `OptionsValues[3]` and `OptionsValues[5]` only with a `!= ""` comparison. An empty string skips the parse, but null passes the check. `DateTime.Parse` then receives null and throws. The existing comment already says this: a null reaches the parse, and the method exits before the remaining options and the store type are read. A null from the options service probably means the same thing as a blank, so both should leave `AutoApplyOnTime` and `AutoApplyOffTime` unset.

I'm switching both guards to `string.IsNullOrEmpty` and updating the comment to match. I'm deliberately not moving to `DateTime.TryParse`. That would also swallow malformed text, which is a separate behaviour change, and the comment still documents that unparseable text throws. Whitespace-only values still reach the parse and still throw. A test should feed null at indices 3 and 5 and assert three things: the times keep their defaults, later options load, and the store type is read. A malformed string should still throw.